The game panel script and the toast helper build with a pile of IDE and compiler notices: redundant conversions, an unused local, and string concatenations padded with empty strings. None of it changes what the game does, but it buries real warnings and makes the answer-slot and keyboard code harder to read than it needs to be. I'd like these spots tidied so the code states only what it means, with behaviour left exactly as it is: answer slots, keyboard keys, level pictures and toasts should all work as they do today.

In GamePanel the answer slots are looked up everywhere with `"answer" + i + string.Empty`. This includes showing or hiding slots, nudging their `localPosition.x` by 105, writing a chosen key into the slot's Text, and clearing it. Adding `string.Empty` after an int-to-string concatenation does nothing, because the result is already a string. Dropping it yields the identical name, so `transform.Find` resolves the same child. The keyboard lookups already use the plain `"key" + index` form, so this also makes the two consistent.

The animal picture load does `(Sprite)Resources.Load(..., typeof(Sprite)) as Sprite`. The `as Sprite` applies to a value that is already statically a Sprite, so it is a no-op. I keep the explicit cast, because that is what the existing expression effectively does, and I don't want to switch to `as` alone. Resources.Load with `typeof(Sprite)` should hand back either a Sprite or null. Casting null is fine, so the `s != null` check afterwards keeps working. The toast helper in PanelUtil has the same pattern. `Object.Instantiate(prefab, canvas)` with `prefab` typed as GameObject already resolves to the generic overload returning GameObject, so the trailing `as GameObject` goes too.

In `disruptedItems` a `Random a` is constructed and, as far as I can tell, never read; the shuffle does its own thing. I'll delete it rather than wire it into the shuffle. Changing how the shuffle picks positions would be a behavioural change, and that is outside the scope of a cleanup. If anything in the method did reference `a`, the build would fail immediately, so that is easy to confirm. I'm not touching the other oddities I notice here. Those could change behaviour, and they belong in their own change.

There's no new logic to test, so verification is about sameness. It should build with fewer notices, and a pass through a level covers the rest. The right number of answer slots should appear and shift as before. Tapping keys should fill slots in order, and tapping a filled slot should clear it and restore its key. The hint path should still fill a slot and hide the matching key. The animal picture should still load and be resized. A toast should still appear under GameCanvas with its message.